In the quiz editor, if I leave a question while a later answer (such as the second matching pair) is showing, and then go to another question, answers get corrupted: text from the answer shown before lands in another answer slot. Answers of each question should stay exactly as entered when navigating between questions.

ShowAnswer sets the answer spinner nudAnswerNum and fills the text boxes for the answer it displays. While it does that, nudAnswerNum_ValueChanged is still wired. So when the spinner moves, say from 2 back to 1 because a new question is being shown, the handler probably runs as if the user had changed answers. It stores what the boxes hold into the answer the spinner now points to, and that overwrites an answer that was already fine. ShowNodeSelected apparently avoids this already, so I'll use the same approach here. I'll unhook the handler when ShowAnswer starts and hook it back up before each exit. That means both the early return in the qst == null branch and the normal end.

I could add a guard flag inside the handler instead, but unhooking matches the existing pattern and keeps the handler as it is. Every return path has to re-subscribe, or the spinner stops working. A test should fill two matching pairs on each of two questions, go back to question 1, move to answer 2, switch to question 2, and then check that the left items are still Italie1, Espagne1, Italie2, Espagne2.